Health results use a different vocabulary in each component: Terminating/Responsive for the worker, Passing or Ready elsewhere, and a separate outcome type for probes. Health should be one shared set of values (Healthy, Failed, Unknown) everywhere, so results compare directly and cannot be misread.

Right now the worker health reader's `Observe` maps `control.Terminal` onto an Activation-local `Health`: `Terminating` when the control is terminal, otherwise `Responsive`. Meanwhile the update path checks for `Health.Ready`, the wire protocol accepts `Passing`, and the attempt factory compares against `HealthOutcome.Healthy`. The same idea has four spellings, and each boundary between them needs a translation that someone can get wrong. I'll have `Observe` return the shared `Updates.Health` instead: `Failed` for terminal, `Healthy` otherwise. I qualify the name because inside the Activation namespace a bare `Health` is probably ambiguous or still resolves to the old local type. `Observe` never produces `Unknown`, because a local observation is binary. `Unknown` belongs to probes that cannot reach a verdict.

The custody checks before and after the observation stay as they are. So do the `WORKER_HEALTH_CUSTODY` and `WORKER_HEALTH_CHANGED` failures and the rule that only the latest issued observation counts. `WorkerHealthObservation` and whatever consumes its value still need a look, so they take `Updates.Health` and don't match on the old names. Tests should pin down that a terminal control gives `Failed` and a live one `Healthy`, and that a custody change mid-read still throws and clears `issued`.